When the login call at startup comes back with an "NG" answer, the loading screen that starts after pressing Start on the title never goes away, and the player is stuck. The startup should give up cleanly: the loading display ends and no profile request is sent.

In the startup flow in the game menu, the login success callback only clears isWait and moves on when the answer is good. On any other result it does nothing, so the sequence waits forever and LoadEnd is never called. StopStart exists to end the loading display on error paths. Today it calls StopCoroutine(Start()). That creates a new enumerator and does not stop the one actually running, which is probably why even existing error paths leave things hanging. I will add an else branch that calls StopStart, and have StopStart use StopAllCoroutines before LoadEnd.

While I am in there, the avatar wait loop spins on a flag that only the success callback clears. If ChangeDefaultAvatarAsync faults, the loop never exits. I will keep the task, leave the loop when it completes, and log its exception if it faulted.

The test sets login to error with "NG", presses Start, and waits until login has been received and LoadManager exists. It then requires the LoadManager instance to disappear and checks that my/profile is never requested.